The Loading scene sets up Photon, Facebook and GameSparks, but nothing starts the ads. When a screen later wants to offer a rewarded video, none has been fetched yet, so it cannot be shown. Ads should be ready by the time the player reaches the main screen.

Right now the Loading scene's script connects Photon, calls FB.Init() when Facebook isn't initialized, and then, only if GS.Authenticated is false, signs the device in to GameSparks and loads the player's data before opening the scene SceneLoader requested. The ad provider is never initialized there. So the first screen to ask for a rewarded video finds nothing cached. The fix is to call AdsController.Init() alongside the other service setup, right after the Facebook step, and to update the class summary so it lists the ads among the things Loading starts.

I'll place the call outside the `!GS.Authenticated` branch. That branch covers only the sign-in and data load, which happen once a session. The ads should not depend on sign-in, and AdsController.Init probably needs to be idempotent or guard itself for repeat trips through Loading. I still need to check that. The start test should extend its ready-state assertion so that Heyzap.HZIncentivizedAd.IsAvailable() is true once MainScreen is active.